On the master screens for groups, accounts and standard narrations, a user cannot add a row by typing it into the grid's new row under Mono. What should happen is what happens under .NET: you type into the new row, it becomes a row of its own, and a new empty row appears below it. Instead, leaving the new row moves to yet another new row, the item typed is cancelled, and the client can end. It should also be possible to save, let the screen reload, and type a second row. This matters because these masters feed every new client's groups and accounts.

Today the master group, master account and narration screens bind a BindingList to their grid. On the group and account screens, CellValueChanged is wired to ControlsChangedHandler only on the first bind. The narration screen wires that handler unconditionally after binding. Nothing on these screens keeps Mono's new row from being cancelled. The tests for these screens skip the grid completely. They turn AllowUserToAddRows off, reach into the private BindingList by reflection, add an entity, call ControlsChangedHandler, and then save. So they pass even though a user typing into the grid would lose the row under Mono. The library already has Utils_Gui.KeepDgvNewRow for exactly this: it ends the current edit when Mono's grid adds a user row, and it steers the current cell back onto the row that was added.

The first fix is to call KeepDgvNewRow on dgvMstGrp, dgvMstAcc and dgvMstNrrtn, and on the client screens dgvClyGrp and dgvClyAcc, which have the same grid pattern. On the group and account screens the call belongs inside the same "if (lFirst)" guard as the CellValueChanged hook, because the load routine runs again on reload. Calling it on every load would stack the UserAddedRow and move handlers. On the narration screen it goes straight after binding, next to the handlers that are already wired there.

That raises the second problem. KeepDgvNewRow captures pList in its closures. After a save, these screens probably reload and bind a fresh BindingList to DataSource. The hook would then call EndCurrentEdit on a list that is no longer shown. It would also compute the current cell from the old list's Count, which could point at the wrong row or past the end. Hooking again on each load is not the answer, because it duplicates handlers. I'd rather have the helper follow the grid: at the top of the UserAddedRow handler, and in the cell-move handler just after its early return, re-read pDgv.DataSource as a BindingList<T> and fall back to the captured list if the cast fails. That keeps one hook per grid and works for any screen that rebinds. The doc comment should say that a list bound later in its place is followed.

Edge cases follow from the helper's own comment. A new row the user leaves untyped stays as an empty item, and the screens are expected to drop it at save. That needs a look on each screen, because otherwise a blank master row would be saved. If the list count is 0, the helper sets the current cell to null, and that still holds with the re-read list.

The tests should drive the grid the way a user does. Take the last row index, Rows.Count - 1, type the name and the category or group text with TypeCell, and click save. For master groups, the test then types a second group into the new row of the reloaded screen and saves again. That pins down the reload case. It should check that the groups beyond Fa_Mst_Group.InitialMstData come back exactly as "Provisions:1" and "Deposits:2", in order. A new client should still get its own "Provisions" with category 1.

The account test types "Audit Fees", "Indirect Expenses" and "Other Accounts". The narration test types into the new row of dgvMstNrrtn. The client-side test should type a group and an account after applying the template. It should check that the group count is InitialMstData.Length + 1 and that the added group has category 2. It should also check that the account names are the template's names followed by "Telephone", and that the typed account is linked to "Indirect Expenses". I'll rename the tests to say "typed" rather than "added", so they describe how the row gets in.